Filtering the family master list fails when the condition value contains an apostrophe, such as a family name like "O'Brien". The query errors or returns the wrong rows. Such values should filter correctly, matching the literal text, without the lookup breaking.

When ConditionString is non-empty, the code appends a condition to Final_MessageRequest by passing ConditionFiled, ConditionString and ConditionValue into the template from StringTable.GetMessage(19204). It then runs the result through ExecuteQuery. The template probably wraps the value in single quotes. A raw apostrophe in ConditionValue therefore ends the literal early and leaves malformed query text. I want to double each single quote in ConditionValue before formatting, because doubling is how the quote is written inside a quoted literal.

A parameterized query would be the cleaner fix. But it would mean changing ExecuteQuery and the stored template, and other callers probably depend on those, so I'm keeping this change local. I use the null-conditional Replace so a null ConditionValue still formats as empty text, the same as today. ConditionFiled and ConditionString stay as they are, since they hold a field name and an operator rather than user text. A test should cover three cases: a value containing an apostrophe returns the matching rows, a plain value behaves as before, and a null value still builds the same query.